The video analytics calls in the booth manager each repeat the same inline expression to look up the current channel's title, falling back to an empty string when the channel index is past the end of the fetched channel list. The expression appears in the started, completed/skip, rewind, forward, resume and pause events. That makes these already long lines hard to read, and any future fix to the lookup would have to be made in every place. The lookup should live in one place, and every event should keep sending exactly the same "channel-name" value as today.

Right now each analytics call that sends a channel name in BoothManager builds its dictionary with "channel", "channel-name" and "video" keys. The "channel-name" value is computed inline with the same ternary: if currentChannel is less than FetchContent.channels.Count, it uses FetchContent.channels[currentChannel].title; otherwise it uses string.Empty. I count six call sites. They cover the non-favourite video-started event, the skip-or-completed event, and the rewind, forward, resume and pause events in ClickRewind, ClickForward and the play/pause toggle. The video-started-fav event sends no channel name, so it is left alone.

The problem is duplication, not a behaviour bug. The ternary repeats verbatim, and it sits inside one-line dictionary initialisers that are already wide. Reading the event payloads means mentally parsing that guard each time. If the fallback or the bounds check ever changes, every copy has to be edited in step, and it would be easy to miss one.

I'll add a small private method, GetChannelTitle, next to GetStartOrientation. It returns the same ternary result, with a short doc comment saying it yields an empty string when the index is outside the fetched list. Each call site then passes GetChannelTitle() as the "channel-name" value. I considered two other approaches. Caching the title in a field whenever currentChannel changes would require tracking every place that assigns currentChannel and every refresh of FetchContent.channels, which adds stale-state risk. Building the whole dictionary in a helper is also tempting, but the call sites differ in event name and some check other conditions first, and _ci.url is read there too. Pulling only the title lookup out is the smallest change that removes the repetition and keeps each event's shape visible where it is sent.

On edge cases, the helper keeps exactly the upper-bound check that exists now: currentChannel < FetchContent.channels.Count. It does not guard a negative currentChannel, and neither does the present code. It also doesn't guard against FetchContent.channels being null. I'm keeping the semantics identical rather than widening them quietly. Whether currentChannel can ever be negative, or whether the list can be null when these events fire, still needs a look elsewhere. Either case would throw both before and after this change. Because the helper is evaluated at the same moment the inline expression was, the timing of the lookup relative to Play/Pause and the seek logic doesn't change.

Nothing else needs to change. The event names, the dictionary keys and the surrounding conditions all stay as they are. That includes the !playFavs && string.IsNullOrEmpty(_videoURL) guards in the click handlers and the playFavs branch in the start path. The method is private, so no other class is affected. I should search the rest of the class once more for any remaining copy of the ternary so none is left behind.

For tests, the useful thing to pin down is the helper's output at the boundary. When currentChannel is a valid index it should return that channel's title. When currentChannel equals FetchContent.channels.Count, or is larger, it should return an empty string. Beyond that, a check that each of the six events still carries the same "channel-name" value for a valid channel and an out-of-range one would confirm the refactor changes no behaviour. That needs a way to intercept CxApi.Analytics.TrackEvent, which may or may not exist in the project.